With more than one Facebook friend, the in-run Facebook panel can take a friend to be the player whenever a friend has a score. It should always show the player's own name, rank and best score. Once the run passes that best, it should show the friend just ahead.

When friendsData has more than one entry, FBManager goes through InitFacebookData. That loop stops at the first entry it reaches whose score is above 0 and treats it as the player. The comment calls this the last such entry, so the loop may run backwards; I still need to check its order. Either way, any friend with a positive score can be taken as "me". The single-entry path already uses isMe, so the fix is to use the isMe flag in the loop too and update the comment to match. I am not adding a new ordering heuristic, because the flag is the only reliable signal.

I also need to check what happens when no entry is flagged isMe. In that case fbData probably stays unset.

The test adds friends in the order Me at 300, Ann at 100 and Bob at 1000, then logs in and starts a run. At first the panel should read Me, rank 2, 300. After a few seconds of running it should read Bob, rank 1, 1000.